In SortMarkLink, both GetUserSortMarkPath and CopyUserSortMarkFilesFromLibrary keep a folder path in a local named `text`. The name does not say whether it holds the user's SortMark config folder or the component library's SortMark folder, so the seeding logic is harder to read and review than it should be. The variables should get descriptive names, and behavior should not change at all.

GetUserSortMarkPath combines the configs path from NumberingSetupRepository.GetPathToConfigs(addMetricImperial: false) with "SortMark". It passes that path to CopyUserSortMarkFilesFromLibrary and then returns it. Inside the copy method, when Directory.GetFiles finds no files under the path (searching all subdirectories), it builds a second path from the metric/imperial component library, "Numbering Setup Configurations" and "SortMark". It checks that this folder exists and copies it into the user folder with forceCopy: true. The problem is only naming: two unrelated folders are both called `text`, and the reader has to work out which one is meant. I'll rename them `sortMarkFolder` and `libraryFolder`, because those names match what each path points to.

Nothing else moves. The path segments, the empty-folder check, the existence check, the copy flags and the returned value all stay the same, and so does the surrounding error swallowing that the comment describes. Both locals are method-scoped, so no other code refers to them. Existing tests should still pass unchanged. If there is coverage, it should still confirm that the user folder is seeded only when it is empty and that the returned path ends in "SortMark".